Callers of the Np6Integrator service-adaptor lookups must always pass an explicit fallback argument, even when they have no default to offer and simply want null back. That adds noise at every call site. The fallback should be optional and default to null when it is left out.

In this interface, GetServiceAdaptorByType and GetServiceAdaptorParam both take a required fallback parameter. For GetServiceAdaptorParam it comes last. For GetServiceAdaptorByType it sits just before startOnLoadFilter, which already defaults to null. Because of that, a caller who wants the startOnLoadFilter default still has to pass a fallback. Many callers probably pass null on purpose, which is noise. Making fallback default to null fixes this for both methods. It is valid C# because in each case it is either the last parameter or is followed only by optional ones. Adding overloads would grow the interface and every implementation for no real gain.

Default values on an interface are used by callers that go through the interface type. Calls made directly on a concrete class do not pick them up. So the implementing classes probably need matching defaults, and I still need to look at them. A test should confirm that leaving out fallback behaves the same as passing null.